Car data values for top speed and acceleration are probably now a wider numeric type than float, so the market car item can no longer assign them to its UI sliders. The market listing should build again and show the same slider fill as before.

When the market car item fills its panel, it reads TopSpeed and Acceleration from the item's CarV0 data, divides each by 100f and assigns the result straight to the slider's sliderValue. If those fields are now double, which the matching edits elsewhere suggest, the division gives a double. C# will not narrow that to the slider's float on its own, so the assignment fails. I could move the data fields back to float or widen the slider value, but the slider is a UI type I don't want to touch, and the data type change is shared by other code. So I narrow with an explicit float cast right where the value is assigned.

The cast loses a little precision, which doesn't matter for a display bar. The value is still not clamped, so anything above 100 will still go past 1. The same kind of cast is needed in the driver item and tune job manager slider code. A test should check that a car with TopSpeed 50 shows a slider value of 0.5.